The export dialog's starting folder is built by gluing a hard-coded backslash path onto the program's parent folder. That only works with Windows separators. The dialog should open in the Library folder beside the program's parent directory on any platform, so exported layouts land in the expected place.

In menuItemExport_Click, the InitialDirectory of the SaveFileDialog is taken as the directory of the directory of Application.ExecutablePath, with the literal "\\Library\\" concatenated onto it. On a system whose separator is not a backslash, that produces a single odd name rather than a subfolder, and the dialog opens somewhere unintended. The trailing backslash also adds nothing a folder path needs. I'll keep the same double GetDirectoryName to reach the parent folder and join it with "Library" through Path.Combine, so the runtime supplies the right separator and no trailing one.

This matches the other separator cleanups going in together: the error file name also now goes through Path.Combine, profile names through Path.GetFileName, and zip entries use "/". If the parent is a drive root, Combine still yields a valid path. If the Library folder doesn't exist, the behavior depends on how the dialog handles a missing InitialDirectory, which probably is unaffected by this. A test should check that the computed directory equals Path.Combine(parent, "Library") with no trailing separator.